The winners list code that works out how many rows the scroll view needs and which row objects to fill for the current page is hard to follow. Several local variables have vague or misleading names. One that holds the index of the first winner on the current page is named as if it were a page number, and others are named as throwaway temporaries. I want these values to have names that say what they hold, so the paging and row-growth logic can be read and maintained safely. The panel must behave exactly as it does now.

When there is at least one entry in `_talnetroDatas`, the method computes a line count. It takes the ceiling of the data count over `WinnersPanel.MAX_LINE` and adds the floor of the previous pages' winners, `(_currentPage - 1) * MAX_WINNERS`, over `MAX_LINE`. If that exceeds `_line`, it turns on vertical scrolling, shows the scrollbar, bumps `_line`, instantiates the missing rows from `talnetroPrefab`, and resizes the content from `OBJ_HEIGHT` and the layout spacing. Then it derives the first winner index for the page and walks `_talnetroObjects`, offsetting by that index to set `page` and to activate and update rows or hide them. The logic is fine to read once you decode it. The problem is the names: `tmpLine` is really the total line count and is used for sizing, not as a temporary. `different` is the number of rows to create. `startPage` is an index into the objects, not a page. `num` is the object index being touched.

I am renaming only these four locals, to names that describe their meaning. I am leaving the arithmetic, the conditions and the `_line` update exactly as they are. I considered restructuring the page-offset branch or pulling the row creation into a helper. Either would mix a behavioural review into what should be a zero-risk readability change, so I am keeping this strictly to renames. Any logic questions about the paging loop deserve their own separate change with their own testing.

The rename has to be complete and consistent inside the method. `tmpLine` appears in the comparison, the difference and both terms of the content height. `num` appears in the bounds check and in every indexing of `_talnetroObjects`. Missing one would either fail to compile or, worse, bind to something else. The new names must not collide with existing locals in scope such as `i`, `j`, `insObj`, `arrayObject` and `contentHeight`, or with fields. I will also keep the existing tab alignment of the assignments roughly intact so the block stays scannable. Nothing outside this method should need to change, since these are locals, but I will grep to be sure no commented-out code or partial logic elsewhere refers to the old names.

Verification is about proving behaviour is unchanged. For first and later pages, with data counts below, equal to and above the current `_line`, the scroll view's vertical flag, scrollbar visibility, content height, the number of instantiated rows and which rows are active with which data should all match what the panel produced before.